An employee created through the staff add page has no education summary in their profile view. After I add a history entry, such as a school with a start date and a major, the add succeeds, but Staff_View shows nothing for it. Every employee should show their history in the view, however the record was created.

Each Reset* method in HistoryHelper (ResetEdu, ResetWorks, ResetTech, ResetPromote, ResetJc, ResetOther) builds the history text and then runs an update on hr_history where uid matches. If that employee has no hr_history row, the update touches nothing and the summary is silently lost. The existing test, SummaryIsOnlyUpdatedNeverCreated, even asserts this: after a jc entry is added for a staff member with no summary row, the hr_history count stays at 0. Employees made through the add page probably never get a row, so their view stays empty. I'll have each Reset* first insert an empty hr_history row when none exists, using a parameterised "if not exists … insert" on uid, before the update runs. I'm doing it inside the helper rather than in the add page because that also covers imported or older employees. A row that already exists is left as it is.

The old test pins the wrong behaviour, so I'll replace it. The new test adds an employee through staff_staff_addeditprofile.aspx and looks up the staffid by staffcode. It then adds an edu entry and checks that Staff_View contains "2021-09-01 南开大学 数学 <br>".